Two save/load regression tests each start a fresh game, build the same short rail line (stations at (2,1) and (0,1) with track at (1,1) and a train between them), save, and restart. One covers a train still carrying goods from a building that was deleted. The other covers a Mars launch pad beside a line. The repeated setup and the two full restarts make the suite slower and harder to maintain. I want one scenario covering both cases. It should also prove that a save holding an Earth map and a Mars map, each with a train line, loads back correctly.

Today the first test builds an extractor at (2,-1) and a wood factory at (2,0), then lays the line and creates a train. It runs five ticks, asserts the train has cargo, deletes the factory, saves and restarts. It then asserts the single train's cargo is empty. The second test creates and switches to Mars and sets cash to 1e17. It grants access on (2,1), (1,1), (0,1), (2,0) and (1,2), and builds the same stations and track. It adds a warehouse via IndustryTests.Special at (2,0) and a special building at (1,2), and clicks CreateLauncher. It creates the train last, then saves and restarts. It asserts the map area is Mars, a LaunchPad sits at (1,2), and there is one train. The line-building block is duplicated almost verbatim, and each test pays for its own new game and restart.

I'll pull the line into a small static helper that returns the train. It relies on Build and CreateTrain acting on whatever map is current, so it works on Earth and Mars alike. Then I'll run the Earth half first: extractor, factory, line, ticks, the non-empty cargo check, and the factory deletion. Without saving, I'll move on to Mars and build the Mars half. One save and one restart then cover both. Keeping two tests with only the helper shared would remove the duplication but still restart twice. It would also never exercise loading two maps that each hold trains.

A few things need care. After the restart the current map is Mars, so Play.map.trains only sees the Mars train. The Earth train has to be reached through Play.game.maps[MapAreaType.Earth]. Tile access and cash on Mars must be set before the helper runs, or building will probably fail. On Mars the train is now created before the warehouse and launch pad rather than after. I believe that is harmless, but it is a change in order. The explicit Mars map-area assertion becomes redundant and can go. Finding a LaunchPad at (1,2) and exactly one train on the current map already depend on Mars being active, and a fresh game would not have them. The helper discards its return value on Mars, which is fine.

The merged test should pin down several things. The Earth train carries goods before deletion. After reload, a LaunchPad is at (1,2) on the current map, and that map has exactly one train. The Earth map also has exactly one train, and its cargo is empty, because the goods went with their deleted source. Together these show the save loaded rather than a new game starting.